Code verification treats a user with an empty stored OTP secret the same as any other user and still runs the check against that empty secret. Such users should always get "not valid". Separately, the native certificate store handle opened during certificate lookup is never released, so handles build up over time.

In TFCVerifyCode, the secret read for the user, strSrcOtpSecret, goes straight into TwoFactorAuth.VerifyCode with p_strCode. An empty string means no secret is enrolled. I do not want the result to depend on how the library handles an empty key. So I check strSrcOtpSecret.Length != 0 before calling VerifyCode, which leaves p_strValid unset to "1" for those users. The check stays in that one if condition instead of a separate early return, so the existing else path and its tracing run unchanged. A test should confirm that a user with an empty secret gets "not valid" for any code, and that a correct code for an enrolled user still gets "1".

In the certificate routine, the finally block calls store.Close(). That closes the managed wrapper, but probably not the raw hStore we opened ourselves through CNTSecurity.Win32, so that handle leaks on every call. I add a CertCloseStore P/Invoke from crypt32.dll next to the existing imports and call it with dwFlags 0 right after store.Close(). I ignore its return value, because it runs in cleanup. A test should run the lookup many times and check that the process handle count does not keep rising.